The stage class in BrivaRix.Common.Stages still imports many namespaces it no longer uses now that personal-offer, buy-coins and top-panel handling live in their own classes. The stale imports hide the file's real dependencies and should go.

The file still carries using directives left over from work it used to do. These include GDPR, lobby platform and settings models, the TRS products and TRS actions, Network, Platform, the activation-bonus and theme popups, and Slots.Common.Helpers.Extentions. The personal-offer flow, the new buy-coins popup and the top panel are being moved into separate classes. After that, this stage probably references none of these namespaces, so they only suggest couplings that no longer exist.

I remove only the directives the remaining code does not need. I keep System.Security.Authentication, TotalRewardSocial, Screens, Overlay, the level-up popup, Evtero, Slots.Common, the events and social-network namespaces, XLog and Plugin.Common. The risk is extension methods, because a removed namespace may supply one without any visible type name. So the project must still compile cleanly, and no call should silently bind to a different overload. No behaviour should change, so the existing stage tests are enough to check this.